SubtitlesPlayerInterfaceReference cannot find its native class. It is looked up with an empty namespace, but the class is in Sons.Subtitles. The stored class pointer is zero, so every later lookup on the type fails. The lookup should resolve the real class, so that interfaces and the Global and cinema-screen references work.

Right now the static constructor of SubtitlesPlayerInterfaceReference calls IL2CPP.GetIl2CppClass with the assembly "Sons.Subtitles.dll", an empty namespace string and the class name. The comment above it already says all three parts must match the native class exactly, or the pointer is zero. The type is declared in namespace Sons.Subtitles, so an empty namespace probably never matches. NativeClassPtr then stays zero, and il2cpp_runtime_class_init runs on that zero pointer. As a result, statics like Interfaces and the Global and cinema-screen references are never set up properly.

The fix is to pass "Sons.Subtitles" as the namespace and to update the comment so it no longer says "an empty namespace". The assembly name and class name stay as they are. I should still check the other wrappers in this assembly for the same empty-namespace pattern. A test should assert that NativeClassPtr is non-zero after the type is first touched, and that the static reference getters return usable values.